Print jobs scheduled on timers can corrupt the shared timer list, because timer callbacks running on thread-pool threads remove entries while other calls add entries, with no coordination between them. Concurrent print requests should keep the timer list consistent and not throw or lose entries.

Right now each request builds an args array, creates a one-shot Timer with BackGroundThread as the callback and the given dueTime, and then appends that timer to m_Timers with AddLast. When the callback returns normally, it removes args[3] from m_Timers. The callback runs on a thread-pool thread, so an AddLast from one caller can overlap a Remove from a firing timer, or two timers can finish together. A LinkedList is not thread-safe, so this can break its links, throw, or leave stale nodes. The fix is to wrap both the add and the remove in a lock on m_Timers itself, which keeps the change local, needs no new field, and leaves the list type alone.

The lock does not cover two existing gaps, and both probably still need a look. A timer with dueTime 0 can fire and try to remove itself before it has been added. A callback that throws skips the removal entirely. Any other code that reads or walks m_Timers should take the same lock. A test should start many zero- and short-delay jobs from parallel threads and check that none of them throws.